The test harness can only tap a button by its bare name and fires the first active match. Where several rows or panels reuse the same button name, tests cannot choose which one to press. Tests should be able to name the parent as well, as PARENT/NAME.

Today Tap walks every object in Engine.Objects. It skips any object that is null, whose name differs from the argument, or that is inactive in the hierarchy. The first survivor that has a UIEventListener with an onClick gets clicked. In screens where list rows repeat child names, this always hits whichever matching object comes first in the enumeration. That is probably not the row the test means.

I split the argument on '/' and match the object's name against the last segment. When there is more than one segment, I also require the immediate parent's name to equal the first segment. I check the direct parent, not a full path, because that is enough to tell sibling rows apart and costs almost nothing. A bare name behaves exactly as before. A root object with no parent simply doesn't match a qualified name. Middle segments of longer paths are ignored, so only two-part names are meaningful. A test should tap a shared button name under two different parents and check that the right handler fires.